The TmrTitre class, and similar code across the project, is cluttered with redundant casts. TStringList locals get cast to TStrings before every CommaText, get_Values, set_Values or Free call, `this` gets cast to System.ComponentModel.Component before it is passed to the owner lookup, and the result of Clone gets cast back to TmrTitre even though it is already declared that way. The casts make simple methods hard to read and review. The goal is the same code without the noise, with behaviour left exactly as it is today.

In TmrTitre, Clone calls base.Clone with the owner taken from TComponentHelper.get_Owner, then copies FTitre and FIdLangue onto the result. Each assignment repeats a (mrTitre.TmrTitre) cast on a variable already typed TmrTitre. The comment loader builds a TStringList, sets CommaText, reads the cCleId and cCleTitre values into FIdLangue and FTitre, and frees the list. The serializer does the reverse with set_Values and CommaText. Every one of those calls goes through a cast to Elrevia.Vcl.TStrings, which probably adds nothing because TStringList presumably derives from TStrings. The casts are upcasts or identity casts, so dropping them should not change which member the compiler binds to.

I am removing only the redundant casts. The one on the base.Clone result stays, because that call returns the base type and the downcast to TmrTitre is still needed. The (System.ComponentModel.Component) cast on `this` passed to get_Owner can go if the parameter accepts the component type directly. The same cleanup has to be applied in the other files that use these patterns, such as mrReport's aslReport accesses, its TmrReport constructor argument and its list indexing, and mrModele's TXMLDocument constructor and TStringList calls, so the style stays consistent.

One edge case needs checking. If TStringList hides a TStrings member with `new` instead of overriding it, removing a cast would bind to a different member. I still need to confirm that CommaText, get_Values, set_Values and Free are not redeclared that way. A test should round-trip a title: set FIdLangue and FTitre, serialize to comma text, load that text into a fresh instance, and check both fields match. Clone should also copy both fields and keep the original's owner and FNom.